The generated XML binding classes are full of casts that add nothing. One is a `((string[])(null))` passed as a restriction-facet argument. Others are property getters such as `userAgendaDef`, `formParameter` and `itemParameter` that cast the content field's value back to the type it already has. The clutter makes the code hard to read and review, and the comments have to explain casts that do nothing. The wanted outcome is the same code with these casts gone. Behaviour must not change: same types, same validation facets, and getters that still return null when the child is missing.

Right now `userCodeType.TypeDefinition` builds its `RestrictionFacets` with `RestrictionFlags.MaxLength`, a max length of 64000, and a pattern argument written as `((string[])(null))`. The `userAgendaDef`, `formParameter` and `itemParameter` getters read from `ContentField` and cast to `userAgendaDefType` or `parameterItemListType`. Those are the types the fields already hold, as the setters' direct assignment implies. The comment on `userAgendaDef` even says the cast only restates the declared type. None of these casts affects the result, so they are noise.

My plan is to drop them. I keep the plain `null` literal only if the compiler can still pick the constructor without the cast. I should check that `RestrictionFacets` has no overload where a bare `null` in that position becomes ambiguous. The sibling generated code already passes a bare `null` in the same slot, which suggests it resolves. I also trim the `userAgendaDef` comment so it keeps only the useful part, that the getter returns null when the child is missing. Removing a reference cast does not change what happens for a null value, so that statement stays true. The same cleanup runs through the other binding files: redundant `(RestrictionFlags)(...)` wrappers go, and so does the `(XmlSchemaSimpleType)` cast before `.Datatype`. The latter is valid because `Datatype` is declared on `XmlSchemaType` itself, and `GetBuiltInSimpleType` already returns `XmlSchemaSimpleType`.

Tests should pin the behaviour down. A string longer than 64000 characters must still fail `userCodeType` validation. The three getters must return the assigned object, and null when the element is absent.